When a file path contains spaces, opening Explorer with the file selected fails or selects the wrong thing. Handing a file name with spaces to the IMF update tool also breaks, because the argument splits at the spaces. Both should work for any path.

Right now, once System.IO.File.Exists confirms the file, the code builds the Explorer argument as "/select, " followed by the raw filePath. The comment beside it even admits the path is unquoted. Explorer tokenises its command line, so a path like "C:\My Files\a.txt" gets cut at the first space. It then probably opens some default folder instead of selecting the file. StartIMFUpdate has the same flaw: it passes fileName straight through as the argument string to Shell.StartProcess. The IMF update executable therefore sees several arguments instead of one.

The fix is to wrap the path in double quotes in both places and correct the comment. I'm quoting at the call sites and leaving Shell.StartProcess alone, because I'm not sure every caller of StartProcess wants its arguments quoted. Some may pass several switches in one string. A path containing a literal quote can't happen on Windows, so I'm not escaping.

Tests should cover a path with spaces in both calls. For StartIMFUpdate, check that the argument arrives as a single quoted token.